The fade and auto-hide taskbar modes are meant to exclude each other, and trying to turn one on while the other is active is refused with an error. But the refusal does not leave the running mode alone. Refusing the fade while auto-hide runs disturbs auto-hide's state, and refusing auto-hide while the fade runs stops it and resets opacity. A refused checkbox should leave the active mode exactly as it was.

In CheckBox1_CheckedChanged, when both boxes are checked, the handler sets CheckBox1 back to Unchecked. That raises CheckedChanged again, and on re-entry the plain else branch runs. It sets the text to "Disattivata", stops tmrTaskbar1 and probably restores the taskbar and re-enables TrackBar1, all while auto-hide still owns them. CheckBox2_CheckedChanged has the same shape. Any combination other than "fade off, auto-hide on" falls into its else, which stops Timer1 and restores full opacity. So refusing auto-hide while the fade runs resets the opacity the fade is driving.

I'm guarding each else with a check on the other box: the fade's off-branch runs only if CheckBox2 is unchecked, and auto-hide's off-branch only if CheckBox1 is unchecked. That fits better than adding a suppression flag around the programmatic CheckState reset, because it also covers the direct path. In the CheckBox2 handler the refused box is still checked when the else is reached, and a flag would not stop that. Turning either mode off while the other is off still restores things as before. I'll update both comments to describe the new behaviour.

A test should cover four cases. With auto-hide on, checking the fade shows the error, and auto-hide keeps running with TrackBar1 still disabled. With the fade on, checking auto-hide leaves the fade running and its opacity untouched. Unchecking either mode on its own still stops its timer and restores the taskbar.